The mobile home-matters test and the news-list test only check that, with no database behind them, the calls come back empty: zero work records, zero unread mail, an empty news page. That holds no matter which query runs, so a broken or wrong query would still pass. The tests should instead pin down the SQL these calls send: the unread-mail join on the current user, the received-documents source, and the unread-news paging query. The unread mail-read call should still answer one.

Right now the test calls OAGetMatterData and reads Record[0]. It asserts that myWork.RecordCount and email.UnReadCount are both 0, then that the OAGetNewIndexList page comes back with no records. With no database, every read fails and the code falls back to an empty result, so these assertions only prove the fallback path. They say nothing about what is queried. The other test files are moving to FailedSql, imported statically from DbLog. It runs an action and returns the SQL that failed during it, so a test can assert on the query text itself. I'll use the same helper here so this file matches the others, rather than building a database fixture just for this one test.

For home matters I'll check the whole mail join string: Office_MailReceive joined on MailID and the current @UserID, Status=1, not deleted, and IsRead compared to @IsRead. I'll also check that documents come from Office_DocumentReceive. For news I'll pin the tail of the query, where ReadCount is 0 and rows are ordered by TopPoint, PublicDate and ID descending, paged with Offset @Skip and Fetch Next @PageSize. This tests paging and ordering, not just that some text is present. The OAEmailRead assertion stays the same and still expects 1. The test name changes to describe what is now checked. It also needs the using-static import for DbLog.